Our tests confirm that a Canvas draws its child elements, but nothing confirms the same for a Window. A regression in how windows draw their children could go unnoticed. The test should also cover windows, and its name should say so.

The existing test builds a Canvas, adds a SelectBox and a grouped button, calls Draw, and checks the drawn output with the Drawn and TrialNotices helpers. It then checks that styled elements such as a RepeatButton follow the skin. Window is never exercised. Since Window probably goes through a similar draw path, a window that stopped drawing its children, or drew them twice, would pass the suite. Rather than write a separate test with its own setup, I am adding a short Window block to this test and renaming the test to match its wider scope.

The block creates a Window with one RepeatButton child, draws it, and reads the output once into a local array. It asserts two things. The first line must be the window's own entry exactly: "GUI.Window (0, 0, 0, 0) \"\"". This pins down the default rect, the empty title, and that the window is drawn before its child. TrialNotices must count exactly 1 for that single child. I place the block before the styled-button section so the canvas checks that follow stay as they are.